Every text output form's Generate method has to cast record.Data to an object array before it can read a field, repeating the same boilerplate in dozens of forms. Forms should index the record's data directly, with exactly the same printed output.

Right now this Generate method writes four text fields (year right-aligned at column 0 in four columns, code at 5, name at 12, description at 43). Each field value comes from the same expression: cast record.Data to object[], index it, then cast the item to string. Probably record.Data is declared loosely, so every form has to repeat the array cast. The project's other forms, the two-, three- and four-field ones, all do the same thing. I could add a small accessor to each form to hide the cast. Instead I want the record's data typed as an array where OutputRecord is declared. Then every form indexes it directly and the cast disappears in one pass.

That means the OutputRecord definition, and probably every place that builds a record, has to be checked so they supply an object array. The string casts stay as they are. A non-string item still throws, and a null entry still passes through unchanged. A test should render a four-string record and pin the exact column positions, widths and right alignment of the year, so the layout is identical to before.